The test driver's click command addresses a target as "Type.Method" and always reaches the first component of that type it finds. On screens with several items of the same type, such as list rows, tests cannot press the second or third item. Tests need a way to pick a specific instance by its position.

Right now the click command splits the target at the last dot and passes the type name to FindComponent. That method first walks the open UIs from the newest back and returns the first whose type name matches. If none matches, it scans the MonoBehaviours on scene objects and returns the first match. Every list item therefore resolves to the same component. I will accept an optional "[n]" suffix on the type name, counted from 0, strip it before the lookup, and pass the index into FindComponent as a defaulted parameter so existing callers keep their behaviour.

Open UIs are single views, so I only check them when the index is 0. Otherwise I go straight to the scene scan. There I count down matching behaviours and return the one reached when the counter is at zero. Because of the postfix decrement, index 0 still returns the first match as it does today. The parsing assumes a trailing ']'. A malformed index throws from int.Parse, which is acceptable for test scripts. A test should click, for example, the second mail or achievement item and check that this item, not the first, reacts.